In the database copy coroutine, the variable called `filename` actually holds the persistent data directory with a trailing slash, not a file name. That makes the path-building code misleading to read and easy to misuse. The names should say what the values are, with no change in behaviour.

After the download, the coroutine sets a local to Application.persistentDataPath plus "/". It joins that local with dbfilename to get the target path, and with "HAM_Temp.db" to get the temporary copy when the database already exists. The local is named `filename`, which sits awkwardly beside `dbfilename` and `fileNameWithPath`. A reader could easily take it for a file name and append another path segment or extension wrongly. Renaming it to `persistentPath` makes plain that it is a directory prefix ending in a separator.

This is a rename only. The string values, the File.Exists check, both FileStream writes and db.Open keep exactly the arguments they have now. I thought about folding the slash into Path.Combine as well, but that changes how the string is built, which goes beyond fixing the name. Because the local is scoped to this method, only its two uses need updating. No test should see any difference: the database and temp file paths must come out byte-for-byte the same.